The item-row widget used in list UIs has no way to show a help "(?)" mark next to an entry. Some rows need to tell the player that more explanation is available, but today the row can only show things like the selection highlight, lock, elemental icon and accessory-adjust icon. I want a small help mark in the row's top-left corner that is hidden by default and can be switched on or off per row by the owning menu.

The row class builds its visuals in a creation routine: raw images for the elemental icon, the lock and the accessory-adjust icon, then a series of CustomText fields ending with the slot text and the button text, and finally SetSize(512, 136). A second routine rebinds these fields from an existing hierarchy by walking transform children in creation order with a running index. Toggles such as SetSelected just call SetActive on the matching image. There is no help indicator anywhere, so a menu cannot flag a row as having extra information.

I'll add one more LegacyUIRawImage, made with CreateImage as a ClipRect from the localized texture sheet, anchored LeftTop at 32×32, with its UV set to the (?) glyph's pixel rect, and hide it right away so existing rows look the same. Because the rebind path depends on child order, the image has to be created after _buttonText, and the rebind has to read it as the next child after _buttonText, wrapping the RawImage in a LegacyUIRawImage. If I put it anywhere else, every later GetChild index would shift and the rebind would bind the wrong components. A public SetHelp(bool) follows the SetSelected pattern.

Any prefab or saved hierarchy that was built earlier will not have this extra child, so that probably needs a look or a rebuild. A test should check that a fresh row has the help image hidden, that SetHelp toggles it both ways, and that a rebound row still maps _buttonText and _helpImage to the right children.